Some of the native record structs in this interop framework cannot be used with the marshaller. The email record (EMAILREC_2W) and the merge record (MERGEREC_1W) declare plain byte arrays at fixed offsets, so the type either fails to load or passes references instead of the inline character buffers. The prompt and choice buffers are declared as two-dimensional byte arrays, which the marshaller does not accept. These structs need to marshal to and from native memory with the same sizes and field offsets that the native side expects.

Right now EMAILREC_2W and MERGEREC_1W use explicit layout and put bare byte[] fields at offsets such as 0, 64, 580, 1092 and 1892. Without a marshalling attribute, a byte[] field is only an object reference. The struct does not hold the inline 64- or 512-byte buffer that the native record has. Explicit layout also makes the runtime place those references at the given offsets. Several of them are not pointer-aligned, for example 1092 and 1252, so on 64-bit the type probably fails to load. Even where it loads, the native side would get pointers where it expects characters.

The offsets themselves are correct, and the sizes follow from them. In EMAILREC_2W the fields have widths 64, 512, a 4-byte ulType at 576, then 256, 256, 160, 256, 256, 128, and 256 for szCountry. That totals exactly the declared 2148. In MERGEREC_1W, szName spans 0 to 492 and szData spans 492 to 1004, bType sits at 1004, and the declared size of 1006 covers the trailing padding. The widths are twice the documented MAX_* lengths, which fits wide characters. I keep the existing comments as they are, even the one on MERGEREC's szName whose stated length does not match its 492-byte slot.

I could keep explicit layout and only add ByValArray attributes. But the managed layout would still put reference fields at the unaligned offsets, so the type-load problem would remain. Switching to sequential layout separates the managed layout from the native one. Each array then gets a MarshalAs ByValArray with a SizeConst equal to the gap to the next offset, so the native offsets come out the same as before. All fields are bytes except ulType, which lands on a 4-aligned offset anyway. Default packing therefore adds no padding, and keeping Size=2148 and Size=1006 pins the total size. The other sequential structs in the file already use the ByValArray style, so this also matches them.

The szPrompts and szItems fields are declared as byte[,] with ByValArray. The marshaller only supports one-dimensional arrays there. I flatten both to byte[] and keep SizeConst as MAX_FORM_PROMPTS*MAX_PROMPT_LENGTH*2 and MAX_PROMPT_CHOICES*MAX_CHOICE_LENGTH*2. Any code that indexes these as [i, j] would stop compiling. It needs to compute i * length * 2 + j instead, so I still need to check the callers. The same goes for code that builds or reads the email and merge records, which now has to allocate arrays of exactly the SizeConst length. The marshaller rejects an embedded array whose length does not match the declared length. There is also another explicit struct just above EMAILREC_2W with ulType at offset 576 that probably has the same problem, and it still needs a look.

A few edge cases matter. Leaving an array field null when marshalling to native memory is probably handled differently from a wrong-length array, and callers should not depend on either. Strings copied into these buffers must fit within the byte count, including the wide terminator, because nothing here truncates them.

A test should check that Marshal.SizeOf returns 2148 for EMAILREC_2W and 1006 for MERGEREC_1W. Marshal.OffsetOf for each field should equal the old FieldOffset values, for example szAddress at 64, ulType at 576, szCountry at 1892, szData at 492 and bType at 1004. A StructureToPtr and PtrToStructure round trip should leave every buffer and scalar unchanged. Loading the prompt and choice structs and marshalling them should succeed, and their flattened arrays should come back with the full SizeConst length.